The equality operators on EanNumber compare through Equals with an explicit cast to object on the argument. The cast adds nothing and makes the operators harder to read. Tidy them so they read plainly, with every comparison result left exactly as it is today.

Today each == overload first checks the left or non-string operand against null through an object cast, then calls Equals with the other operand cast to object. The null checks must keep their cast. Without it, comparing an EanNumber to null would call the same operator again and recurse without end. The cast on the Equals argument is another matter. If Equals(object) is the only overload it binds to, the cast is redundant and only clutters the code. The same pattern sits in Ahv13Number, so I tidy both together, along with a couple of similar redundant casts and temporaries elsewhere.

The risk is overload resolution. If EanNumber has, or later gains, a typed Equals(EanNumber) or Equals(String), dropping the cast would route calls there, and its behaviour might differ. I still need to confirm that only the object overload exists, or that any typed one agrees with it. Tests should pin down four cases: two nulls are equal, null against an instance is unequal, a string equal to Value matches in either operand order, and a null object matches only a null string.